The project no longer builds because `TelriTro.Dialog` is now a type that holds the dialogs, not a namespace. The payment code and other callers must be updated so they compile again and open the same dialogs with the same arguments as before.

When paying an invoice, this code calls `EnterSalesBookDocumentPayment.Show` if `JournalIdList` has exactly one entry, and `BookDocumentMultiActivityAdvancePayment.Show` otherwise. Both names come in through `using TelriTro.Dialog;`. That directive only works for a namespace, so now that `TelriTro.Dialog` is a type, the import fails and the bare dialog names no longer resolve. Other callers have the same problem, for example those using `BookDocumentForm`, `EnterItem` and `EnterBookDocumentFollowup`, and one also imports `TelriTro.Properties`.

I'm switching the import to `using static TelriTro.Dialog;` and writing each call as `TelriTro.Dialog.X.Show`. The fully qualified form makes it clear which dialog is meant and probably avoids clashes with similarly named types from other imports. The alternative would be to restore a `Dialog` namespace, but the other callers are being moved to this same form, so I'm following them. Only the names change. The arguments, the one-versus-many journal branch and the handling of `result` stay the same. To check it, the project needs to compile, and both payment paths need to open the correct dialog.